When a zone event arrives for a known entity, HandleZoneEvent resolves the same identity twice by net id: once for the null check and again to set the zone anchor. The handler should do a single lookup and then use that result, so the check and the use cannot disagree.

Right now HandleZoneEvent reads the eid from the packet and maps it to a netId through eidToNetIdLookup. It calls GetIdentityByNetId(netId) once just to confirm it isn't null. After clamping gridCols to at least 1 and reading zoneSize, it calls GetIdentityByNetId(netId) again and then computes the anchor from zoneId in the arguments to SetZoneAnchor. That is a redundant lookup. It also leaves room, probably small, for the second call to return something other than what was checked. I want to resolve the identity once into a local NORBELORNetworkIdentity, return early if it is null, and call SetZoneAnchor on that local.

I'll fold the dictionary miss and the null identity into one conditional that yields null, so both early-exit paths behave as before. The anchor math and the arguments passed stay exactly the same. A test should check two things: an unknown eid or an unregistered netId produces no call and no exception, and a known entity gets the same anchor values as today.